The upgrade cost curve is too steep. Today each line's ranks cost 1, 1, 1, 2, 2 points, so after the first map a player can afford only three ranks in one line. Even with every map three-starred, I doubt every line can be maxed out. I want the first two ranks of every line to be free and each later rank to cost one point. That lets players try lines from the start, and a perfect campaign should be enough to master every upgrade. These rules stay as they are: lines only open with their map, and ranks stop at five.

The per-rank costs come from the "costs" array in upgrades.json, currently [1, 1, 1, 2, 2]. The rule test in MetaRuleTests follows that curve. It checks that buying with no points fails. It then clears map 1 and buys three Ranged ranks, expects rank 4 to be refused because it costs 2, and clears maps 2 and 3 for the remaining ranks. I mean to fix this in the data by changing the array to [0, 0, 1, 1, 1], not by adding a discount formula in Progression. The curve is already data-driven, and the validation in BattleRuleTests already rejects a costs array of the wrong length. That tamper case compares against the literal text, so its search string has to change to the new array.

Free ranks raise one edge case. With zero points, a rank-1 purchase should now succeed. The "no points yet" assertion therefore goes away, and I still need to confirm that BuyUpgrade compares the cost against the points available rather than requiring at least one point. The line gate must hold regardless of cost: CallToArms stays refused after only map 1. After clearing map 1, the three points should buy all five Ranged ranks (0+0+1+1+1). After that, NextUpgradeCost should return null and a sixth purchase should fail. Two free Troops ranks should still go through, and the third Troops rank, costing 1, should be refused.

MetaJobTests uses the same three points. It now has to buy ranks 1–3 of both Ranged and Mage, leave one point, and expect loadout ranks of 3 and 3 in those slots. The new test should also cover the whole campaign. It clears every remaining level through Play.Clear, buys greedily in every line until refused, and then asserts that every line is mastered. I probably need a small Progression query for that mastery check, and it should pin that the star total covers the full cost.